The order buttons on the battle screen (BtnAttack, BtnIdle, BtnDef) are wired to stances with bare numbers 2, 1 and 0. A reader has to guess which GBattle.AIMode value each number means. The mapping should state the stances by name, so it stays readable and right if the enum changes.

Right now the setup loop pairs each button name with a raw integer: "BtnAttack" gets 2, "BtnIdle" gets 1, "BtnDef" gets 0. That integer goes into StanceButton.mode. The comment above the loop says the buttons set GBattle.AIMode 进攻, 待命, 防守, but the code never mentions the enum. The numbers only work as long as those enum members keep exactly those values. I'm assuming they do today, and I should check the enum declaration to confirm that 进攻, 待命 and 防守 really are 2, 1 and 0.

I'll write each pair as a cast from the named member, for example (int)GBattle.AIMode.进攻. I won't retype StanceButton.mode to the enum, because that would mean changing StanceButton and whatever reads mode, which is a larger change. Keeping the cast to int leaves the tuple element type as int, so the deconstruction and the assignment to mode compile as before. Behaviour should not change. A test would press each of the three buttons and check that the resulting stance is the matching AIMode.